In LoggingHandler, the private field that records whether the handler should dispose the logger factory it was given is named too vaguely. Readers can mistake it for the handler's own disposed state. The name should make clear that it governs ownership of the factory. Behaviour must not change.

Right now the constructor stores its `dispose` argument in a field called `_dispose`. `Dispose(bool disposing)` checks that field before calling `_loggerFactory?.Dispose()`. The only hint about its meaning is the comment that the caller keeps ownership of the factory when it is false. In a class that implements IDisposable, a flag named `_dispose` looks like an "already disposed" guard or a general switch for disposal. It is really an ownership decision about one dependency. I'll rename it to `_disposeLoggerFactory` so the condition in `Dispose` explains itself.

I'm leaving the constructor parameter `dispose` as it is. It is part of the public signature, and renaming it would break callers who pass it as a named argument. The field is private and used only in the constructor and in `Dispose`, so no other code needs to change. This is a pure rename, so the existing tests should pass unchanged. One test is still worth having: with `dispose: false` the factory is not disposed, and with the default it is.